The enemy/death test only covers the hero dying while holding the sword. I want it to also cover dying with another weapon equipped: the hero should end up dead, the game should reach game over, and the current weapon should reset to the sword.

In the existing test, energy is set to 0.01, the game runs until GameStates.GAME_OVER, and then the test checks that the hero is HeroStates.DEAD and checks the printed stats and score digits. All of this runs with the default weapon. The comment I'm adding says HeroDead cycles back to the sword, and that path is never exercised. A regression could leave the hero stuck on a non-sword weapon, or out of the dead state, and nothing would catch it.

I'll extend the same scenario rather than write a new one. The sequence and the later score assertions already depend on this setup. First I set Hero.it.level to 1, since switching weapons is probably gated by level. Then I press "button change_weapon" and confirm the weapon is Weapons.HANDS. After that the existing death steps run, followed by a check that currentWeapon is Weapons.SWORD. I still need to confirm the weapon swap doesn't shift the printed stat line or the "000120" digits. The test should pin down the weapon before death, the dead state, and the reset to the sword.